When deserializing, the rewardsPerFraction and extensions arrays come back empty or unchanged. Each repeated entry is parsed and then dropped, so round-tripped config loses its per-fraction rewards and string key/value extensions. The parsed entries should end up on the object.

In the repeated-field cases for BaseRewardTO and StringKeyStringValuePair, the reader works the same way. It starts a sub-item, reads the element, ends the sub-item and adds it to a local list. It keeps doing this while TryReadFieldHeader matches the same field number. Nothing ever writes that list back to value.rewardsPerFraction or value.extensions, so the work is thrown away. The same missing write-back appears for other array fields that change with this one, such as abGroups, targets and sizes. I should still check that every repeated array in this serializer is covered.

The smallest fix is to assign list.ToArray() to the field right after each Add, inside the do/while. The field then always matches what has been read, even if the loop exits early. It costs a copy per element, which is fine for small config arrays. I still need to check whether the list is seeded from the existing array. That decides whether the field repeated out of order merges with earlier entries or replaces them. A test should round-trip an object with several rewards and extensions and assert that the arrays come back equal in count and order.